When the user switches the navigation tree to a different inventory view, the selection should not be lost. If the selected object appears in the new view, it should stay selected. If it does not appear there, its nearest ancestor that the view shows should be selected, so the user keeps their place.

The main form is getting View menu entries for the four inventory styles: hosts and clusters, VMs and templates, datastores and networks. Switching between them sets NavView.TreeStyle, so the selection must carry over sensibly. A virtual machine such as vm-34 (test01) appears in the hosts-and-clusters tree but not in the networks tree. The new style should therefore select the closest ancestor it shows, which is the "Lab" datacenter, and not leave the tree with no selection or with a stale node. I probably need to check how setting TreeStyle rebuilds the tree and re-resolves SelectedObject by walking up the parent chain.

The test clears the synchronization context so the service calls back at once. It builds the tree with HostClust and selects test01, then checks that SelectedObject round-trips. It then switches to Networks. It asserts that SelectedNode is still attached to a TreeView, which catches a node left over from the discarded tree. It also asserts that the selected node's text is "Lab".